The report forms build the SIGN.PNG path by gluing a hard-coded backslash onto Application.StartupPath. Each form writes this slightly differently, and the backslash ties the path to one separator style. The signature image should load from the startup folder through one consistent, separator-independent way of building the path.

Today this form loads the signature image with Image.FromFile(Application.StartupPath + "\SIGN.PNG"), using "+" for string concatenation. Its sibling report forms use "&", and one of them splits the backslash into a separate piece. All of them hard-code the separator. I want every form to build the path the same way, with IO.Path.Combine(Application.StartupPath, "SIGN.PNG"). That removes the literal backslash and the "+" versus "&" difference. The IsNothing guard around GetShape("rectangle1") stays as it is. So does the fact that FromFile throws when the file is missing, since that failure mode is a separate concern.

Here I also drop the unused Imports System.String, which only adds clutter. In the equipment goal form, FILENAME already carries its own leading separator, so Combine doesn't fit there. Instead I replace backslashes with the platform separator. A test should check that the image loads when SIGN.PNG sits in the startup folder.